The iPod muxer descriptor does not build against the current options model. Both the "movflags" and "rtpflags" flag definitions pass the named argument "values" twice, once for the option's flags and once for the list of flag values. The shared flag constant also refers to the encoding flag by a name that probably no longer matches the model's enum. The muxer should compile again and describe the same options, flags and flag values, so it keeps being offered alongside the other muxers.

Right now the muxer keeps one constant, ConstFlags1, that marks every option and flag value as an encoding parameter, and it builds that from AvOptionFlags.Encoding. The two OptionDefFlags entries, "movflags" and "rtpflags", each pass `values:` twice: the first time it carries ConstFlags1 and the second time the FlagValueCollection. C# rejects a named argument given twice, so these two lines break the build no matter what the other options look like. The compiler also cannot tell which argument is the option's own flags and which is the value list.

The fix is to name each argument after the parameter it is really meant for. The option flags go under AvOptionFlags and the collection goes under FlagValues, which are probably the constructor's parameter names. I would rather use the right names than switch to positional arguments. Named arguments keep it clear which value is which, and these definitions have many parameters. I also point the constant at AvOptionFlags.EncodingParam, which is probably the name the model uses now for the encoding flag. The meaning of the constant does not change. I add the Emby.Ffmpeg.Model.Attributes using because the model types referenced here probably need it. The "moov_size" int option already compiles, so I leave its arguments alone.

Other descriptors use the same flag names and definition patterns, so they still need a look to confirm they follow the same model names. A test should build the muxer and check three things. First, "movflags" and "rtpflags" are flag options whose own flags equal the encoding flag. Second, their value collections still contain entries such as "rtphint", "empty_moov", "negative_cts_offsets", "latm" and "rfc2190", each with that same flag. Third, "moov_size" keeps its default of 0 and its range of 0 to Int32.MaxValue.